The security-issue totals in the lower-right panel disagree with the overview. "Form on HTTP URL" and the protocol-relative links count add up every occurrence across pages, not the number of affected pages. Both should count pages, as the overview does, so the two views show the same figures.

For each page in Pages, inside the lock, the loop adds page.FormHttpCount to countFormHttp and page.ProtocolRelativeLinksCount to countProtocol whenever those values are above zero. The comment says this is deliberate: two pages with 2 and 3 insecure forms add 5. The overview counts affected pages, so the same crawl gives different totals in the two places. The fix is to increment each counter by one per page that has a count greater than zero. That keeps the existing > 0 guard and matches the overview's meaning without changing the per-page properties. I also need to rewrite the comment so it says page counts and gives the 2-and-3 example as adding 2.

The counter just above, whose condition falls outside this part, probably already counts pages, but I should confirm that. I should also check that any label or tooltip saying "occurrences" is updated. A page with a count of zero must add nothing. A test should feed two pages with 2 and 3 insecure forms plus one page with none, and expect countFormHttp to be 2. It should do the same for protocol-relative links.